Exporting a 2D scene to SVG crashes when text is right- or left-aligned and the first child element has no x2 or x1 attribute. Left alignment also crashes if only the last element exists. Such text should export without error and keep its default position.

In the alignment switch, the Right case checks that firsElement is non-null, then reads Attributes("x2").FirstOrDefault().Value. If there is no x2 attribute, FirstOrDefault returns null and the .Value access throws. The Left case is worse: it guards on lastElement but then reads firsElement's x1. So a null firsElement with a non-null lastElement throws, and a missing x1 throws too. The comment says the intent is to align to the first child line. So the guard and the read should both refer to firsElement and to the specific attribute being read.

I'll guard with firsElement?.Attribute("x2") (or "x1") != null, and read through Attribute(...).Value. That replaces the Attributes/FirstOrDefault chain, which hides the missing-attribute case. When the guard fails, position.X keeps whatever value it had before the switch. Convert.ToDouble can still throw on a malformed value, and I'm leaving that alone. Tests should cover four cases: right and left alignment with the attribute present (left subtracts 0.0015), the attribute missing, and firsElement null while lastElement is set.